GadgetInfo in BO.Gadget has no usable content. Its only property is an untyped Owner, and its value constructor just throws NotImplementedException. Callers in the UI need a typed record of a gadget's entry in the GA4 store, giving its id and the user who owns its settings, so gadget lookups work.

Right now GadgetInfo has an empty constructor and a constructor taking arg0 plus a ParamArray that throws NotImplementedException. Its only property is Owner As Object. GadgetInfoList.GetGadgetInfo is becoming a real lookup that builds the entry with an object initializer, setting GadgetId from the given id and Owner from the GA4 repository's ReadLookup. So the class needs just two string properties. I'm dropping the throwing constructor rather than implementing it, because the initializer style covers construction. Without any explicit constructor the compiler-supplied parameterless one remains, so New GadgetInfo still compiles. I'll still need to check that no UI caller uses the arguments constructor.

Both properties default to String.Empty. GetGadgetInfo's summary says the owner is empty when the gadget was never saved, and callers can test for that without a Nothing check. That holds only if ReadLookup itself returns empty rather than Nothing for an unknown key, which is worth confirming. Owner was Object and becomes String, so any UI code that casts or compares it should be checked. A test should cover a never-saved gadget id giving an empty Owner and a saved one giving its user.